The quest tests that serve a guest's order cannot finish a dish made in the freezer. The shared "play the machine" step knows the drinks, bakery, mixer and similar machines, but the freezer is only cooked by sending its claw down onto the right ice cream as it rides the conveyor, so the generic handling never gets there. Now that later story days boot with the machines their quests unlocked, orders can reach the freezer. The tests need to drive it until the kitchen reports the machine's part as cooked.

The per-machine play step in the quests tests branches on the machine type. The mixer branch, for example, simulates collisions until `kitchen.State` becomes `MachineCooked`, and everything else falls to a final generic branch. The freezer does not fit that pattern. Ice cream travels on a conveyor, the player presses the claw button, the `FreezerModel` leaves `FreezerState.Default` for `MoveUp`, and only an ingredient the claw actually meets counts. Physics contacts do not happen in the test host, so the catch has to be simulated. `BootPastTheStory` will now unlock whatever machines the told quests unlock, so freezer orders will start appearing and need their own branch.

I'll collect the ids of the order's uncooked ingredients that belong to the freezer. I'll press `ClawButton` only while the model is in `Default` and one of those ingredients is active and moving. Pressing blindly would waste claw trips on other items or clicks while the claw is busy. Once the model reports `MoveUp`, I simulate a collision between the `Checkers/ClawCatcher` collider and the riding ingredient's collider. Then I wait up to 300 for the claw to settle back to `Default`.

Each attempt waits up to 2000 for the claw to rise or the dish to be cooked, and there are at most 20 attempts. A dish that needs several scoops gets several rounds, and the loop stops as soon as `MachineCooked` is reached. If nothing is riding when the claw rises, no collision is simulated and the round is spent. The test should pin that a quest needing the freezer reaches `MachineCooked` through this path.